Cancelling remote-controller calibration only closes the form. The worker keeps polling sticks and sending parameters for many seconds, and it can still report a failure afterwards. A parameter write counts as confirmed when any read-back RC field matches the value, so a wrong write can pass. A first send that is rejected is silently skipped. When the early check fails, calibration still goes on. The failure and finish screens also update controls from the worker thread. Cancel should stop the work at once and quietly. Only real confirmations should count, and the UI should update safely.

Today the form attaches bgw_DoWork once and runs the calibration on a BackgroundWorker. The work is a chain of busy-wait loops with deadlines. There is a 10 s wait for low throttle, 20 s per channel for min and max, 15 s for channels 5 and 6, and a 10 s confirm loop. RC_SetParam then polls up to 10 s for each parameter. None of these loops can be interrupted. Cancel clears IsStartRemoteCalibration, tells the flight controller through FrmMain to leave calibration mode and closes the form, but the worker keeps going. It can then call Fail on a closed form.

I want real cancellation, so I'll set WorkerSupportsCancellation and have Cancel call CancelAsync. Every time-bounded loop will also test CancellationPending in its condition. That way each one exits on its next pass instead of waiting out its deadline. Once a loop drops out this way, its caller has to treat that as a failure and not go on. So the checks after RC_GetRcMidValue and RC_PrepareCalibration will also fail on a pending cancel. RC_SetParam will return at once with sendCommondSucess cleared, and DoWork then skips Finish. The 10 s confirm loop in RC_SetParam gets the same condition, so a cancel in the middle of a send also stops quickly. A cancelled run should not flash a failure message on a form that is closing. So Fail will return silently whenever cancellation is pending.

The confirmation check is wrong in a quieter way. It ORs the value against all twenty-nine read-back fields, RC1..6 TRIM/MIN/MAX/REV, the four RC_MAP fields and RC_CHAN_CNT. Sending RC2_MIN = 1100 therefore passes if any other field already holds 1100, which with PWM-range values is quite likely. I'll add a small lookup that maps the parameter name to its own field and compares only that one. Unknown names return false, so a typo fails and is never accepted by chance. A table of delegates would also work, but a switch keeps the names next to the fields and is easy to check against the sends in RC_SendParam.

There are two more gaps in the failure path. When the first send in RC_SetParam returns false, nothing is retried and sendCommondSucess stays as it was. That parameter is dropped and the run can still end in Finish. I'll add an else branch that clears the flag, calls Fail and logs the failure the same way a timeout is logged. Separately, in the branch before the start-calibration region, Fail("") runs but execution falls through and starts calibrating anyway. It needs a return.

Fail and Finish are both reached from the worker thread. They resize the form and change control visibility and locations directly, unlike the Step methods, which use BeginInvoke. I'll have each one check InvokeRequired and post itself to the UI thread with BeginInvoke and MethodInvoker, passing the message through a lambda for Fail. The cancellation check in Fail comes before the marshalling, so a cancelled run never even queues a call to the UI. I used BeginInvoke and not Invoke so the worker never blocks on a UI thread that may be busy closing the form.

A test should pin down several things. A write is confirmed only when the named field matches, so another field holding the same value must not count. A rejected first send ends in failure and skips Finish. After Cancel the worker stops within one loop pass, with no failure message and no Finish. A failed early check no longer enters calibration. Fail and Finish, when called from a non-UI thread, change the controls on the UI thread.